In the per-client collection report, the amounts shown for a client are wrong whenever more than one client is printed. The open-amount, letter-count and collection-value subtotals carry over from earlier clients into later ones. Meanwhile the grand "vrab" total shows only the last client's figures instead of the sum over all clients. Each client should show only its own subtotals, and the final total should add up every client.

In the per-client block, AV52ttmulta, AV17ttjrmora and AV48ttvrvenc are zeroed before cursor P00VV6 runs with AV12dclicod. AV47ttvrab, AV27ttcartas and AV46ttVrCob are never zeroed there. They probably accumulate inside that loop, so each client inherits the previous client's values. That inflates AV26vrdesp, which is built from AV27ttcartas and AV46ttVrCob, and through it AV49ttvenc and AV18ttgeral. AV8vrab has the opposite fault: it is set to AV47ttvrab+AV48ttvrvenc on each pass, so it ends up holding only the last client's values.

I'll zero the three missing subtotals next to the existing resets. AV8vrab should accumulate the same way AV18ttgeral already does. I need to check that AV8vrab starts at zero before the client loop and that nothing else assigns to it. A test should print two or more clients with known open amounts, letters and collection values. Each client's AV26vrdesp should match its own data, and the final AV8vrab should equal the sum across all clients.